The menu screen code in GameStateManagement is hard to read. Locals have vague names like e2 and value, and there is an explicit nullable PlayerIndex construction. I want clearer names and simpler expressions so the code is easier to maintain. Menu selection and cancel behaviour must stay exactly as it is.

In meSelected, the handler builds a GenericMenuChoiceEventArgs named e2. It wraps e.PlayerIndex in an explicit new PlayerIndex?(...) before passing it along with base.selectedEntry and the selected entry's Tag. The result goes to MenuItemChosen, then ExitScreen runs. In HandleInput, the out parameter from IsMenuCancel is called value. Neither name says what it holds. The constructor's parameter probably takes a nullable PlayerIndex, since the cancel path passes base.ControllingPlayer straight in. If so, a plain PlayerIndex converts implicitly and the wrapper is noise, though I want to confirm that signature.

I am renaming e2 to choiceArgs and value to playerIndex, and dropping the explicit nullable construction. I will not restructure the event flow or merge the two paths that raise MenuItemChosen, because behaviour has to stay identical. The selected path still passes index and Tag, and the cancel path still passes -1. Other screens are getting the same kind of renaming cleanup. Any test only needs to check that selection and cancel still raise MenuItemChosen with the same player, index and tag, and that selection still exits the screen.